On Mono, the wizard dialog's header does not lay out properly. The page description text does not wrap at the header's width. It either runs on one long line or gets cut off. The header panel also fails to grow to fit its contents, so the description and anything below it can be clipped. The header should show the full wrapped description on every platform.

Right now `_prose` is an auto-sized label with a `MaximumSize` width of 420 and height 0. The idea is that it wraps to that width and grows downward. Mono's auto-size ignores the maximum width when measuring, so the text does not wrap. I plan to stop relying on auto-size for this label. I'll give it a fixed `Width` of 420, and each time the page changes and `_prose.Text` is set, I'll set its `Height` from `TextRenderer.MeasureText` with `TextFormatFlags.WordBreak`, constrained to that width. That gives the same result on both runtimes, and measuring there fits naturally because the text differs per page. `_title` keeps its auto-size for now; it probably needs a look on Mono too.

The second issue is that `panelHeader` auto-sizes, but on Mono it skips anchored children, so it stays too short. I could compute a preferred size, but that leans on the same broken layout logic. Instead, after the texts are set, I'll walk the visible header controls. For each one, I'll raise `MinimumSize.Height` whenever that control's `Bottom + 6` exceeds it, which leaves a small margin. This only ever raises the minimum. A page with shorter prose won't shrink the header back, which I accept. A test should check that long prose produces a prose height above one line and that the header's height covers the prose's bottom.